The third flag of GetInvoicesByMatter is called noPrebills, yet callers use it to say that a statement of account is being built. That misleads anyone who calls it or maintains it. The name should say what callers actually mean.

Today GetInvoicesByMatter takes matterId, hasBalance, a flag named noPrebills that defaults to false, then minDate and maxDate. It builds a Get_GetInvoicesByMatter request and adds each argument in that order. The remote side only receives the flag's value by position, never its name. So the name is the only thing in question, and it should describe the caller's intent, which is creating an SOA. I am renaming it to creatingSOA and keeping its type, default and position. The request stays the same on the wire.

The interface declaration has to change with the implementation so the two signatures match. RetrieveInvoicesByMatter keeps noPrebills, because its meaning there is probably still literal. Any caller that passes the flag as a named argument will break at compile time, so those call sites need a check. A test should confirm that GetInvoicesByMatter still sends the same five arguments in the same order.